The Word report routine is hard to read and maintain. Its variable names mislead: the value passed to every bookmark jump is called "count", the save option that keeps the file out of Word's recent list is called "Visible", and the output-file counter, which is also the return value, has an unclear name. It also carries unused leftovers, needless casts and a convoluted folder-path expression repeated about twenty times. Please clean it up so its naming matches the sibling report routines, while the generated documents, file names and return value stay exactly the same.

This routine opens Word and fills a template. It deletes a fixed set of bookmarks (Date, Title, Subtitle, Image1, Image2, ContentTable, DocumentList, Documents, Table, Codings) and the \Page bookmarks. It saves the result as the new template, then writes one doc file per code page under pfadXML. It returns the number of the next file, or -1 when page creation throws. The logic works. The trouble is that the names say the wrong thing. `count = -1` is really WdGoToItem.wdGoToBookmark as the first argument to GoTo. `Visible = false` sits in SaveAs's fifth slot, which is AddToRecentFiles. `staticI` is a file counter and also the return value. The sibling routines already use `filenr` for the file counter, and I'll rename their bookmark and SaveAs values to `goToBookmark` and `addToRecentFiles`, so I'll use those names here so the files read alike.

Some variables can go entirely. `para` and `missing`-style arrays like `para[0] = 12` are never read. `filename` is only a copy of `template` made just before SaveAs. `path` only aliases `pathTemplate` for the FileIOPermission. `filenameReport` wraps `path12` in an object for no reason. Passing `template` and `path12` directly is fine, because SaveAs takes object parameters and a string converts implicitly. I'll rename the permission `r` to `writePermission`, to match the other routine. I'll leave `quotes` alone, since it is declared here and probably used further down.

The casts to `NetOffice.WordApi._Application` before setting DisplayAlerts and CheckLanguage look unnecessary. Another routine sets `DisplayAlerts` straight on an `Application` instance, so that property is reachable without the cast. I still need to confirm that `CheckLanguage` is exposed the same way. If the build disagrees, that single cast stays.

The main simplification is the folder-prefix expression used for every emocode image and every type-0 sample picture. It is `xml.Substring(0, xml.Length - (xml.Length - (xml.LastIndexOf(@"\") + 1)))`. The two `xml.Length` terms cancel, leaving `xml.Substring(0, xml.LastIndexOf(@"\") + 1)`. I checked the edge case. If `xml` has no backslash, LastIndexOf returns -1, so the length is 0 and both forms give an empty prefix. Nothing throws, and the result matches. The occurrences sit at several nesting depths (MQ_Header1 through MQ_Header9, plus the numbered sample blocks with ii0, ii and ii1 through ii7). I'll rewrite them all the same way and not leave any mixed.

I also considered pulling that prefix out into one local computed once. It would be tidier. But the lines I'm touching are deep inside repeated nested blocks, and a narrow in-place simplification is easier to check against the old behaviour. The deeper deduplication of the nested heading levels is a separate job.

A test should pin down behaviour that must not move. The same bookmarks are removed from the template. The template is saved to `pfadXML + "dot\\doc.dot"`. Output files are still named doc1.doc, doc2.doc and so on; dropping the leading `""+` in the path12 concatenation must not change the string. The return value is still the next file number on success and -1 after a page-creation exception. Emocode PNGs and sample images must still resolve relative to the XML's folder, including for an XML path with no backslash.